The model class under NortaTro.Models carries a whole block of appointment-style properties for a "second sync update variant (SyncDataService.6)" that the model no longer needs. The leftover fields clutter the model and may mislead readers. The class should keep only the fields it actually uses.

The class holds a region labelled "Fields of the second sync update variant (SyncDataService.6)". It declares Begin, End, BeginDate, AppointmentTypeId, Text1, Text2, Note, Done, EMail, EMailClientText, ReminderMinutes, ReminderDate, Abnormalities and Measurements. It appears right after the region ending with ModUserId and before the Display region. That variant is apparently being retired, so the region is dead weight and I want it gone entirely rather than marked obsolete. Keeping obsolete properties would invite new code to depend on them. If the class is a SQLite-mapped type, dropping the properties also stops them from being mapped as columns. Probably existing databases just keep unused columns.

Before deleting, I still have to check every reference: the sync service, mapping code, view bindings, and the Display region's date text, which describes a begin/end range and may read Begin or End. Any of those would now fail to compile. Alongside this I'm reordering OrderState so that Completed is 1 and Local_edit is 2. That changes the stored integer values, so persisted rows need a look. A test should pin the enum's numeric values and confirm that a round trip through sync still works without the removed fields.